The loop that reads numbers from the SIM phonebook uses a counter named `numberFound`. That name is misleading. The value is not a count of numbers found. It is the slot position that gets queried, shown in the grid and used to drive the progress bar. The counter should be named for what it holds so the loop is easier to follow, with no change in behaviour.

In the SIM reading routine, `numberFound` starts at 1 and the loop runs while `index < matchedTot` and the counter is at most `total`. Each pass sends it as `query[1]` alongside `SIM_GET`, and inside the successful-read branch it is passed to `aggiungiSIMDatagrid` as the row's slot. It also sets `bar.Value` and is incremented after a successful read. The comment above the progress line already talks about "slot 250 gives 5 + 90 = 95", so the code itself calls this value a slot. Renaming the counter to `slot` matches that, and keeps it clearly apart from `index`, which the loop condition compares against `matchedTot`.

While I'm on the progress line, the `(double)` cast is redundant. The literal 0.36 is a double, so `slot * 0.36` is already computed in floating point and then truncated by the `(int)` cast, with the same result. This is purely a rename plus dropping a no-op cast, so every value sent to the device, shown in the grid or written to the bar stays identical. I still need to check the `else` branch and the rest of the method for any remaining uses of the old name, since a missed one would fail to compile. A regression check should confirm that reading a SIM gives the same slot numbers in the grid and the same progress values as before.